The web UI sets SameSite=Lax on its login cookies (LoginDomain, LoginUserName, AuthToken, LoginUserNameAndPassword, and the two CC_* cookies in the response cookie/header handling) by assigning the cookie's SameSite property directly. It also checks HeadersWritten before adding response headers. Both members are probably missing under Mono, so the site cannot build or run there. Every cookie should still go out with SameSite=Lax, exactly once, on both .NET Framework and Mono. Response-header handling should work on both runtimes. Behaviour on .NET Framework must stay as it is.

Today each place that creates one of our cookies writes `SameSite = SameSiteMode.Lax` inline. This happens across the login, remember-me, mobile and API code. Set-and-expire cookies do it too, such as LoginUserName with an expiry of one day ago, and the always-expired LoginUserNameAndPassword. The response handling that hardens outgoing cookies does the same for CC_UseClassicUI and CC_ExternalSigningGrant. Every other cookie we own, except the Saml2.* ones, gets SameSite appended to the path. That handling also guards the header block with `response.HeadersWritten`. On Mono these members are probably absent, which makes every one of these call sites a compile-time dependency on a single runtime.

I want one small runtime-aware helper rather than `#if` blocks scattered through half a dozen files. The response handling already uses the path-suffix trick for cookies without a property. So the helper can set the property where HttpCookie has one, and otherwise fall back to the path. It reports whether the property route was used, which lets the CC_* branch become a single condition. `HeadersWritten` gets the same treatment through a companion helper. The helpers sit in `Dravobex.ContentCentral.WebUI.Base.Utility`. Any file that does not already import that namespace needs the using directive, and this file still needs a look for that.

The tricky edge is the CC_* branch on Mono. When the helper reports false, those two cookies fall into the else branch, and that branch appends SameSite to the path. I have to confirm what the helper does to the path in the false case so the attribute is not written twice. Saml2.* cookies must remain without SameSite. Expired cookies should still carry the attribute so the browser matches and deletes them.

Tests should pin down four things. On .NET Framework, the Set-Cookie header for each of these cookies is unchanged, with SameSite=Lax via the property. On Mono, SameSite=Lax appears exactly once, including on the two CC_* cookies. Saml2.* cookies carry none. The header block still runs only when the helper reports that headers are not yet written.